The domain-transfer routines of part 024 are not yet available in the new code base, and screens that call them by name cannot work without them. They are rsiguientetrasladodominio, pobtienerecibopagopasecaja, pverificanoaduedopredio, pactualizaavaluocatastralimportetrasladoqroo, pactualizaejerciciotrasladodominio and pcreaimportestrseparadocomas. A new transfer must get the next number for its source. A paid pass must return its receipt series and folio. A parcel must be flagged when its tax is behind. A saved transfer must keep its appraisal and fiscal year. Amounts must print with thousands separators. Each behaviour also needs tests against the database.

Part 024 so far covers only the solicitud work: the existing tests check movement descriptions and the fixed amounts on TLSOLICITUDFUENTESINGRESO for solicitud 8. The domain-transfer helpers that work on ALSTRASLADODOMINIO, coqrecibos and alpredio are still missing. Whatever calls them, probably the transfer capture and cashier flows, needs each class to exist with its current name and an execute method with out parameters. I keep those names and parameter orders exactly so existing call sites do not change.

Numbering is the first thing to get right. rsiguientetrasladodominio has to return the highest STrasladoDominioId for the given CveFteMT plus one, and 1 when that source has no rows. I could read the most recently inserted row, but that is wrong. In the test I insert 41 before 9 on purpose, so only a true maximum gives 42. A second source, P024B, with no rows checks the empty case. I delete both sources first so leftovers from other runs cannot change the answer.

The receipt lookup matches coqrecibos on source, ReciboGrupoId, ReciboTramiteId and ReciboSolicitudId. It returns CveSerFol, CveFolio and "S" when a row is found and "N" when none is. The series column may come back padded, so the test trims it rather than assume the routine does. For the not-found case I only assert the flag. What the series and folio hold when there is no receipt is not something I want to pin yet.

The arrears check compares alpredio's PredioUltimoEjericicioPagado against the current year, and the test builds its data from DateTime.Now.Year so it does not drift. A parcel last paid in the previous year owes ("S"). One paid in the current year, with period 6 in both rows, does not ("N"). How PredioUltimoPeriodoPagado should weigh in within the current year is not settled by this test. I hold both rows at the same period so the result depends on the year alone, and I leave the finer period rule to be checked against the callers.

The two update routines write to a single transfer. pactualizaavaluocatastralimportetrasladoqroo stores the appraisal amount. pactualizaejerciciotrasladodominio sets STrasladoDominioEjercicio from the year of STrasladoDominioFecha. The appraisal comes from the caller, while the year has to come from the row's own date. If I took the year from the clock, the 2025 row would come out wrong. The test asserts "850000.50|2025" for id 10, which also shows that 850000.5 is stored at two decimals. Row 11 sits under the same parcel with a different date and must stay null in both columns, so neither update may match on PredioId or ignore the id.

Finally, pcreaimportestrseparadocomas formats a decimal as text with comma thousands separators and exactly two decimals. I format with an explicit invariant pattern so the server culture cannot turn the separators into dots or spaces, and 1234567.5 must come out as "1,234,567.50". Every new test that touches the database works only on rows for its own source, deleting them up front like the existing tests in the class, and the update test reads its results back through Site.Scalar. That way the update test checks the stored data and not just what the routine returned.